In the test scene setup, every mission button starts out clickable, so locked missions look open before any progress is loaded. The first mission of each world should be the only one open at the start, which lets tests check that a mission unlocks only once the previous one is won.

The scene builder loops over each world's ten missions, m from w*10+1 to w*10+10, and creates a "Mission"+m object. It never touches the Button's interactable flag, so it keeps whatever default the stub Button has. That default is probably true. If so, asserting that Mission42 is open after winning 41 proves nothing, because it was never closed. I will set interactable to m % 10 == 1 at creation, which leaves missions 1, 11, 21, 31 and 41 open and locks the rest.

Unlocking still belongs to the game's own event and ratings logic. Seeding only the initial state keeps the scene close to a fresh install. The first mission of each world is presumably the entry point, though that is worth confirming. Tests should start the menu and confirm the next mission is locked before a win and open after it. They should also confirm that after a restart the saved statuses open only the missions that follow a win. The Open helper that checks a button's interactable flag becomes shared so every world's tests can use it.